In the handler that gives Person 3 a bonus when the total reaches 42, the local holding Person3Awesomeness is called p13, which tells a reader nothing. It should carry a name that matches the setting, so the code reads clearly alongside the other renames.

When total equals 42, this code reads "Person3Awesomeness" from IsolatedStorageSettings into a long called p13. It adds 1000, writes the value back under the same key as a long, and calls Save. The name p13 is unclear and says nothing about the value it holds. Related code is getting the same kind of cleanup, for example Health becoming Hunger and persontemperature becoming personMoves. So I am renaming the local to person3awesomeness, which mirrors the settings key.

Behaviour must not change. The variable stays a long, so a later long TryGetValue on this key still reads the right type. A missing key still leaves the value at 0, so the first bonus still stores 1000. The existing comment refers to the variable by name, so it needs the new name too. Nothing outside this method uses the local.

A test should pin two things. Reaching 42 with the key absent stores 1000 as a long. Reaching it again adds another 1000.